In the overall-data panel, a few things go wrong once rows are reused or the list refreshes. If the list refreshes while report mode is on, players who were already reported show as unreported until a later update catches up. A row that once showed an ability or inherit icon keeps showing that old icon when it is reused for a player who has none. And clicking a report button that has been turned off still opens the report panel. Each row should show its own player's true reported state and icons, and a turned-off report button should do nothing.

When the panel builds its row data for survivors and killers, it copies the current `m_isReportMode` into each entry but never sets `reported`. The existing comment says so: the flag stays false until `UpdateReportOrFollow` runs. The panel already keeps `m_reportedPlayers`, so I can fill `reported` at build time by checking whether `p.playerId` is in that array. I have to guard against the array being null, because it is probably empty until the first report. The same check goes in both loops so survivors and killers agree. I still need to confirm that `System` is imported for `Array.IndexOf` and that the element type of `m_reportedPlayers` matches `playerId`.

In the row's refresh, `m_imgAbility` and `m_imgInherit` are only ever activated, never deactivated. Because rows are pooled and reused, an empty `abilityIcon` or `inheritIcon` leaves the previous sprite visible. The fix is an else branch that hides each image, so every refresh sets visibility explicitly. I keep the sprite loading as it is and only turn the image off when there is no icon.

`OnClickBtnReport` pops `PanelReport` no matter what state the button is in. I return early when `m_btnReport.enabled` is false. I check the button's own state rather than the `reported` flag, because the button state is probably what the update path sets for players already reported or not reportable. Keying off it keeps click handling consistent with what the player sees. Whether `enabled` is really toggled that way still needs a look. Tests should cover three things: a refresh while in report mode keeps already-reported players marked, a row reused from icon data to no-icon data hides both images, and clicking a disabled report button opens no panel.